When an NFC-e (model 65) send fails and the sale has to be re-issued under the same series and number, the sale record already saved by the failed attempt is reused. Items, payments and the customer block from that first attempt are kept, so the reissued note ends up with duplicated or stale lines. The re-issued sale should be rewritten in full from the current sale data.

When the model is NFCe, the code looks up the existing Vendas row by Modelo "65", Serie and Numero and then fills it again from oVenda. It loads only the header, and the later code that builds items and payments probably appends new VendaItens and VendaPag rows. So a number already stored by a failed send (the nfceErrorEnvio path, before contingency) keeps its old children next to the new ones. For the customer, the code always creates a new VendaCliente and assigns it to pedido.VendaCliente, which probably orphans the old row or clashes with it. My fix is to eager-load VendaItens, VendaPag and VendaCliente with Include. Then I remove the existing items and payments through ctx.VendaItens and ctx.VendaPag before they are rebuilt, and I reuse pedido.VendaCliente when it exists instead of always making a new one. I delete the child rows explicitly rather than just clearing the collections, because clearing would try to null the foreign keys instead of deleting the rows.

One edge case is FirstOrDefault returning null. In that case RemoveRange on pedido.VendaItens throws, so I need to check whether the surrounding code already guarantees the row exists on this path, or else add a guard. A test should run an NFC-e send that fails and then re-issue the same number. It should check that the stored sale has exactly the current items and payments, with nothing doubled, and a single customer record.